The ranking item window does not build cleanly. Its scroll-direction check uses a name the shared item-window base does not offer in that form. Its creation parameters also start out empty, so a caller that skips the sprite base or the init parameter leaves nothing usable behind. The window should compile against the base class's scroll enum, lay out its grid by scroll direction as before, and start with usable defaults.

In the element loop, ItemWindowRanking picks column-major or row-major order by comparing m_ScrollDir against eScrollDir.SCROLL_H. The base class's scroll enum is eScroll, with HORIZON and VERTICAL, so that name probably does not resolve. I'll compare against eScroll.HORIZON instead. The other item windows are moving to the same enum value, and m_ScrollDir itself is an eScroll, so this is direct. I'll keep the existing int casts and the index formulas. An alias holder that maps SCROLL_H onto HORIZON would also make the old spelling work, but naming the enum value keeps each window plain.

CreateParam sets m_SpriteInitBase and m_InitParam to null. Assigning null only compiles if GameSpriteMan.SpriteInit and InitParam are reference types, and that probably needs a check. Either way, a fresh instance gives callers a usable default and no null reference. A test should pin the mapping: with a line max of 4, horizontal slot (H=1, V=2) gives element 6, and vertical gives 9. Slots at or past m_ElementNum.num should still get ID 0, and a default CreateParam should have non-null base sprite and init fields.